The touch-control GUI scaling code is hard to follow because its variable names mislead. The 800 px reference width is stored under a name that says "scale factor", and the real ratio, which comes from the screen width, is called a height scale factor. The wheel texture also goes through a one-off helper variable while every other texture is scaled inline. Please clean up the naming and make all six textures follow the same pattern, so the scaling is easy to read and check. The on-screen sizes must stay exactly as they are now.

Right now ScaleGUITextures sets a local called ScaleFactor to 800. That number is the design width the insets were authored for, not a factor. It then computes HeightScaleFactor as Screen.width divided by that 800. So the "height" factor actually comes from the width, and it is applied to both width and height of every pixelInset. The wheel is also handled differently from the rest: its new width is computed ahead of time into HelperWidth, read from GUITextureWheel.pixelInset, before the Rect is copied. The other five textures (wheel helper, brake, gas, and the two camera icons) multiply their width and height inline. Anyone reading this would reasonably suspect the wheel is special or that width and height scale differently. Neither is true.

My plan is a naming fix only. I'll rename the 800 constant to scalingFactorWidth so it reads as the reference width. I'll give the ratio the plain name ScaleFactor, since one ratio scales both dimensions uniformly. I'll drop HelperWidth and scale the wheel's width inline like the others. I considered splitting into separate width and height ratios, with the height one based on Screen.height, since the old name hints at that. That would change how the controls look on screens whose aspect ratio differs from the authoring one, and that is not the goal. Uniform scaling from width keeps the textures' proportions, and the existing comment already describes width-based doubling.

I need to confirm this really changes nothing. HelperWidth was read from GUITextureWheel.pixelInset.width before WheelInset was copied from the same property, so reading WheelInset.width afterwards gives the same value. The division stays float, because scalingFactorWidth is a float, so integer truncation can't creep in. Every old use of HeightScaleFactor has to become ScaleFactor, and the old ScaleFactor name must not survive anywhere in the method, or the 800 could get multiplied in by mistake. These are all locals inside the method, so nothing outside ScaleGUITextures should depend on the names. Still, a quick search for the old identifiers elsewhere in the project wouldn't hurt.

A test should pin down that output is identical. For a given screen width, each of the six pixelInsets should end up with width and height multiplied by Screen.width / 800. The case in the comment, a 1600 px wide screen, should exactly double every inset's width and height. At 800 px the insets should come out unchanged. The wheel in particular should match the others, since its code path is the one that changes shape.